With LogLevel set to Debug, the design calculation logs its entry for each pass but never logs the intermediate projection values it produces during a pass. That makes per-pass debugging impossible. Debug logging should record the model's values at that point for every pass.

The service has a private DebugOut(ProjectionModel, Int32 passNumber) hook, and its body is empty. So the calculation calls it but nothing is written. The existing test, LogLevelDebug_DesignCalculationLogsItsValuesForEachPass, only checks for two "|Entering Calc," debug lines. That covers entry per pass but not the values the hook is meant to report. The simplest fix is to have DebugOut call _logService.LogValues(model, "DebugOut"). This reuses the same logging path as the entry lines, so output gets the same DEBUG formatting and level filtering and needs no new format. The passNumber argument probably isn't needed by LogValues.

In the test I'll collect all DEBUG lines once and then count "|Entering Calc," lines, which should still be 2, and "|DebugOut," lines. I expect 6 of the latter, assuming DebugOut runs three times per pass; I should confirm that against the call sites. I'll set RecircFlow on the first pass of the sample projection to 10 so the recirculation path that reaches DebugOut is probably exercised, then feed that modified projection into CalculateRawWater.